Exporting a project to RTF misbehaves when the program runs on Mono. Scene titles, summaries, notes, scene text, separators and chapter titles are written through the RichTextBox selection, and on Mono they can fail to arrive or land in the wrong place, so the exported file does not match the project. Exporting one RTF file per chapter should also open the project's export folder when it finishes, where those files are written. The RTF export should produce the same complete, correctly ordered document on Mono as it does on .NET.

The exporter builds the document in the `fRT` RichTextBox. Each piece is added by assigning to `fRT.SelectedRtf`: the bold scene title, the italic "Desc:" and "Notes:" blocks, the scene body after the HTML stripping in both branches, the plain `fRTF.Rtf` case, the centred scene separator, the page break before a chapter, and the chapter title. The code trusts the selection to sit at the end of the document. In the chapter header it even places it by hand with `fRT.Select(fRT.TextLength - 1, 0)`, just before the last character. For a chapter title starting with "@" it assigns an empty string to `SelectedRtf` and exits.

On Mono, `SelectedRtf` fails when the selection stands before the last line break, and assigning empty RTF adds nothing. The selection often sits in exactly that spot: after `fRT.SelectedText = vbCrLf`, or after the explicit `TextLength - 1` select. Content then goes missing or lands out of order. The "@" case gains nothing from the empty assignment, and on Mono that assignment fails.

I want one private helper, `AppendRtf`. It moves the selection to `fRT.TextLength` with zero length and assigns `SelectedRtf` only when the RTF is non-empty. Every `SelectedRtf` write goes through it. I could fix each call site by adding a `Select` before it. But then the same Mono workaround would be repeated about ten times, and the next added block would probably miss it. I could also rebuild the document by joining `.Rtf` strings, but each fragment is a full RTF document with its own header, so that means real RTF merging. Selecting the end and inserting keeps the current design and only makes the position explicit. The `fRT.SelectedText = vbCrLf` writes stay as they are. They are plain text and are not the failing call. After an RTF insert the caret should sit after the inserted text, at the end, so they should still append. On Mono that is worth confirming.

One behaviour shifts. Before, the chapter title went in just before the last character. Now it goes at the very end, after the blank line written before it. I think that matches the intent, but the title still needs to come out after the page break and blank line. For "@" chapters, `AppendRtf(fRT, "")` now only moves the selection to the end and writes nothing, so the title is still left out.

The per-chapter branch opens `clsShared.cFile.PathOnly(Filename)` after `DoExport`. The chapter files probably go to the project's export folder, so the folder opened may not be the one holding them. Opening `cProject.ExportFolder()` points the user at the files written. The single-file path is not affected. Separately, the work-in-progress import needs a matching Mono guard, since Mono accepts any text as RTF. That belongs to the import class, not here.

Tests should export the sample novel and read each file back as plain text. For a whole-project export with summaries, they should check the order: chapter title, scene title, "Desc:" line, scene text, separator, next scene. They should check that an "@" chapter title is absent and that the shell opens the target's directory. For per-chapter export, each chapter file should hold only its own scenes, and the shell should open exactly the export folder. A selected-chapters export with variables filled should also show the substituted text in place.